In the console test harness, when a command loads a new scene, that scene's contents do not show up in that command's output. They only appear after some later "wait", so tests need extra waits and must look in the wrong block for the result. A command that changes scene should report the new scene right away.

Today the Programa loop snapshots state into a Foto, runs the command, and prints the difference. A tap that triggers a scene load, like "tap Nivel1 Btn_level" or "tap Menu BotonesScript play", returns before the new scene has run a frame. So its objects appear only under the next "wait 0.1". This is why CocinaTests sends a separate wait just to catch "+ TextoTutorialCocina1". My plan: after running the command, while Motor.Cargas differs from the count recorded in the snapshot, run one frame at a time until the count stops changing. I also stop if Motor.JuegoCerrado is set. This handles chained loads such as the intro video going straight on to Level-1, and the loop cannot spin once the game has quit. Spreading ad-hoc waits through the tests would only hide the timing problem.

A second issue is that freshly loaded root objects with an empty state never print, so "+ Nivel2" would be missing. I'll print new objects whose transform.parent is null even when their state is empty. The tests should then check scene content in the output of the tap that caused the load. In this file, the first tutorial text should come out of the tap on Nivel1. MenuTests and MapaTests need the same move, and their "~" lines become "+".